In TutorialScreen, the code that turns the main camera's Vignetting effect on and off keeps the component in a throwaway local variable used once. This is a small cleanup to match similar tidying in settings loading and level transitions. The toggling itself should not change.

Today TutorialScreen enables Vignetting on the main camera when it starts stepping. ForceCloseTutorial disables it again. Each time the code fetches the component from Managers.Camera.mainCamGameObj into a local named m, then sets enabled on the next line. The local adds nothing: it is used once and never checked for null. I'll fold each pair into one expression, as in SettingsScreen, where loaded volume, quality and invert values go straight into their setters, and in ScreenManager, which passes levelNames[1] straight to DoLevelTransition.

Behaviour should stay exactly the same. GetComponent is still called once per toggle. A missing Vignetting component would throw a null reference as it does now. I'm not adding a null guard, because that would quietly change behaviour in a change meant as cleanup. The surrounding setup, such as this.enabled = true, stays as it is. No new test is needed beyond checking that the vignette still turns on when the tutorial starts and off after ForceCloseTutorial.